UI tests sometimes start interacting before the app is actually ready. After launching the splash screen, the test helper returns while the splash's off-main-thread setup is still running, most often on a loaded machine. The helper should return only once the main activity is showing, so tests become reliable.

Right now the launch helper clears BaseViewModel.MemoryCache, picks the Admin or User SplashScreen according to the flavour, calls Launcher.Start, then calls Idle once and returns home. The splash screen runs its setup on a background thread, and the main thread has nothing to do while that happens. So Idle probably sees the main thread as quiet and returns before MainActivity exists. The next step of the test then runs against the splash screen. The slower the machine, the more often this happens.

My plan is to wrap Idle in a loop that keeps going until AndroidHost.CurrentActivity is Syrovio.LUXeye.Core.Droid.MainActivity, with a 60-second limit based on DateTime.Now. Adding a fixed sleep would only make the race rarer, and waiting for idleness alone cannot work because nothing is busy. A do-while makes sure Idle runs at least once. When the limit is reached the loop just stops without throwing, so the test fails later at its own assertions. I keep the final Idle so the new activity has settled before returning. A useful test would launch both flavours and check that CurrentActivity is MainActivity as soon as the helper returns.